The scripted host cannot yet drive several things the app does on a device. Two back-key lines in a row never count as a double press, because the first line runs too long. There is no way to fill in or press IMGUI text fields and buttons, to send the app to the background and bring it back, to deliver a message from the native side to a named object, or to show the camera a QR code. Scripts need these to reach the screens and flows behind them. Unknown-line help should list every command.

Today the line interpreter knows click, type, tap, key, page, scroll, track, lose, frames, tree and quit. The key case hands the back key to the shown web view or calls EngineHost.PressKey, then returns true. That return value probably makes the caller run its usual stretch of frames. The app's double-press handling wants the second press within one second, and two key lines in a row apparently fall outside it. So key should settle for MinFrames itself and return false. The comment has to say why: at most 2 * MinFrames stays under a second, and whatever is still pending, such as a toast's timer, runs on in the next line's frames. Shortening the shared settle would affect every command, so I keep the fix local to key.

For IMGUI I set GUI.TypedText or GUI.PressedButton from the rest of the line. I take the substring after the command word, not the split argument, so text with spaces survives. Then I settle for MaxFrames and clear both fields, so the input cannot leak into later frames. pause and resume go through EngineHost.RaisePause. Only resume returns true, since no frames should run while the app is in the background.

native looks up the object with GameObject.Find and calls SendMessage with the method name and an optional argument. That argument may be empty, the way Android's UnitySendMessage passes it. A missing object is reported, not thrown. Messages to IAPUnityHelper are refused with a report, because the pay SDKs' answers are not part of what the host delivers. qr encodes the text with ZXing's QRCodeWriter at 120 by 120 and turns it into a grayscale buffer, dark modules black. It feeds that to the Vuforia CameraDevice stub, runs enough frames to cover one second at EngineHost.DeltaTime plus one, then clears the frame. The scanner reads about one frame a second, so it needs that full second. SetCameraFrame on the stub still needs checking to confirm it accepts null to look away.

The help text for unknown lines must list the new commands. Share flows also need installed clients, which I take from an environment variable in the entry point. Tests should pin down a few things. Two key lines trigger the app's double-press exit. guitext keeps inner spaces. pause runs no frames. native reports an unknown object. A qr line is decoded by the scanner within its second.